The thug attack and title-screen scripts are full of noise that makes them harder to read than they need to be. Many `if` conditions are wrapped in doubled parentheses, and sound is played through an explicit `base.audio`. This is a readability cleanup, not a fix. Every animation, timing, crush transition and sound must behave exactly as it does now.

In ThugMoscowCrushAttack, the frame clamp, the two-second stage switch, the `y < 0.75f` crush check and the frame-11 idle check all use doubled parentheses. The crush sound is played through `base.audio.PlayOneShot(crushAudioClip)`. Neither form changes meaning. The extra parentheses are redundant, and because this class does not shadow `audio`, `base.audio` resolves to the same inherited component that plain `audio` does. The same patterns repeat in the Cairo, Calcutta, shuriken and title-screen scripts, so I'm cleaning them all in one pass to keep the style consistent.

This is purely syntactic. I'm leaving the arithmetic alone, including `Mathf.Floor(deltaTime * 8)`, the `(frame / 32) % 2 + 11` alternation and the `frame + 4` offset. Only redundant parentheses go, as around `Mathf.Floor(f * 8)` in the shuriken `% 32` expression, so operator precedence is unchanged. The one thing to check is that no class declares its own `audio` member; if one did, dropping `base.` would change which member is used. There is no new behaviour for a test to cover. A scene run should show the same crush-stage transition at `y < 0.75f`, the crush sound firing once, and the same frame sequences as before.